Several forms work out the index of the last displayed grid row the same way, each with its own copy of a Mono workaround and comment. The forms should share one way of finding that row, so the workaround lives in one place and stays consistent.

Right now this form, like several others, finds the last displayed row as FGrade.FirstDisplayedScrollingRowIndex + FGrade.DisplayedRowCount(True) - 1. The comment next to it explains why. Under Mono, Rows.GetLastRow(Displayed) returns the last row whether it is displayed or not, or one past it. The same arithmetic and a near-identical comment appear in Conciliacao, Integracoes, GestaoNF, another IntMercos part and another file. The result feeds GetRowDisplayRectangle, and the hidden part of a partly shown row is subtracted from the panel height. If the copies ever diverge, panels will size differently.

I'll call one helper, MeGrid.Grid.LastDisplayedRowOf(FGrade), at every site, and the Mono explanation moves there. I'm not fixing GetLastRow at each caller or keeping the inline sum, because that is how the copies spread. The existing LastFG > -1 guard stays. The helper should still return -1 when no row is displayed. I need to check that it handles FirstDisplayedScrollingRowIndex being -1 on an empty grid, since some callers, such as Integracoes and Conciliacao, rely only on RowCount > 0. A test should cover a partially shown last row, a fully shown last row and an empty grid.